The purchase test only checks a shop panel assembled by hand: objects created to match ShopList's lookups, fields filled by reflection, and shop and player data written straight into the data lists. It never goes through the home screen or the server, so it misses real behaviour. That includes buying a structure for resources, a structure the player cannot afford, the VIP panel and its info, an unbought monthly pass, the quartz merchant that appears once an element refinery stands, and a paid item whose receipt the server refuses. The home's shop button also needs to open the shop, and the merchant panel must update after a quartz purchase.

Right now the test builds a fake "Panel (shopList)". It has a container, a ShopPaidItem row and a hidden "Panel (vip)", and every SerializeField is filled with a child object through reflection. It sets the game mode to production, writes VIP, shop and player JSON into dataList 6, 14 and 1, and taps "ShopItem_1" twice. The first tap leaves no receipt backup. Before the second, the test marks "bbg.diamonds.tier1" as paid and then reads the backup. This proves very little. The object tree could drift from the scene and nothing would notice, the VIP panel is never shown, and no server ever replies. Structures, the missing-resource popup, the monthly pass and the quartz merchant are not covered at all.

I want a single scenario that starts at home against the boot server and uses only the real UI. That needs a way into the shop from home. I'll handle "Button (shop)" in UISystem's click switch: it sets PHASE to PHASE_WINDOW_OPEN and opens the ShopList on panelShopList at CATEGORY_CIVIC. closeShop probably resets the phase already, but I still need to check that. I'm tapping the button through UICamera.Notify instead of calling openShop directly, so the test covers the same route a player takes.

For structures, I open a tab, tap a row, and wait for the new "GameObject (id)[0]" to show its "Panel (buildDecision)". Then I call requestConstruction, which is what the yes tap ends up calling. The element refinery goes first, since star command level 1 allows it. I wait until the socket has sent everything and the shop has closed, then check that resource1 is 200. Next, the second turret costs more than what's left, so the popup has to show "GameObject (missingResources)". Closing it should remove the placed "GameObject (8)[0]" and hide the popup. That edge case matters because the placed object must not stay behind after the player backs out.

The paid tab needs VIP and the monthly pass checked, but nothing granted. I'll assert "0 / 100" for the next VIP point, "600" as the amount, an empty remaining-days label, and the first row of the VIP info table against the localized MSG_REQUIRED_VIP_POINT with <amount> set to 0. When the pass is tapped and the store leaves it unbought, processing has to stop and the shop has to close. Remaining days stays at or below zero, diamonds stay at 50, and PURCHASE_RECEIPT_BACKUP stays empty.

The quartz merchant only comes on the next start. So I clear, rebuild the boot scene, wait until it rests, and then wait for "Button (quartzMerchant)". Buying should move "0 / 1" and the price "10" into a spent purchase, with diamonds at 40 and one quartz in elementSystem. Right now DataSystem.buyQuartz only sends the request, so the open merchant panel never hears the result. I'll pass a callback that calls refresh on UIQuartzMerchant.instance with the result's buyQuartzType, but only when the panel is still open. That lets the test wait for "Label (quartz)" to appear instead of guessing a frame count.

The last part keeps the original intent without giving anything away. The test marks the diamond product as paid, taps "ShopItem_2", and waits for "Panel (error)". Then it checks that the backup holds the product's itemDetail and that diamonds are still 40. The test should pin down each balance after each step, that the shop closes, and that the server grants nothing for this purchase.